The group control tests only cover opening, listing and clearing set lists. Nothing checks what happens when a user works on songs inside an open set list. Two actions need coverage. The first is opening notes for a set-list song, which should show the notes editor. The second is editing, which should open the single-song editor when one song is selected and the batch editor when several are selected. Without tests, a regression in either action would go unnoticed, even though both are everyday workflows. The tests should show a real window and check which dialog it owns.

The fixture creates a songs table and a setlist-songs table and adds three songs ("Song 1" to "Song 3", with durations of 60 times their index) to both `_ldm.Songs` and `SongMapping`. The existing tests open a set list and check its rows and total duration. They never trigger the notes or edit actions on the song grid `songList2`. Those actions open dialogs owned by the main window. That means a test has to show a real `PrimaryWindow`, either the app's `MainWindow` or a new one, and then look at `OwnedWindows` to find out which dialog appeared.

Opening the song editor probably reads each song's table values. The fixture songs are built in memory and never loaded from a table, so the editor might try to load values that don't exist. I'll mark them `TableValuesInitialized = true` when they are created. That skips the load and doesn't touch the earlier tests, which only use titles and durations.

I'll add a helper that builds a set list called "Gig" with manual sort and adds the first two songs to it. It then refreshes the tab and opens the set list. That gives a grid with enough rows for both the single-selection and multi-selection cases. A second helper shows the window. A third closes every owned window and then runs the dispatcher jobs so the closes finish. Without that cleanup, a dialog left over from one assertion would sit in `OwnedWindows` during the next one. That matters most in the edit test, which checks for one dialog type and then another in sequence.

I'll call the private handlers `OpenAddNotesDialog` and `OpenEditDialog` through the existing `Call` reflection helper rather than simulating menu clicks. That avoids depending on how the menus or context menus are wired. For notes, I select the second row, call the handler, and assert that exactly one `EditNotesDialog` is owned. The set list's notes table is hidden, so reading notes probably returns nothing and the dialog starts empty. The test only pins down that the dialog opens. For edit, one selected row should give exactly one `SongEditorDialog`. After cleanup, `SelectAll` followed by the same handler should give exactly one `BatchEditDialog`. Using `Assert.Single` in each case also catches the handler accidentally opening two dialogs. Each test should run its cleanup so it doesn't leave shown windows behind for other tests.